Tidy up the message-listing code in the Microsoft mail service. It builds its Graph request configuration as an explicitly typed delegate, and that forces two imports used only for the long type name. The wanted result is a simpler call with the same behaviour: same page size, newest first, same selected fields, and the same optional filter appended after ReceivedAnyTime. There are also no leftover unused namespaces.

Right now the listing method declares a local of type Action<RequestConfiguration<MessagesRequestBuilder.MessagesRequestBuilderGetQueryParameters>>, fills it with a lambda that sets Top, Orderby, Select and, when the query isn't null or empty, Filter as ReceivedAnyTime combined with the query. It then passes that variable to _graph.Me.Messages.GetAsync. The variable has only one use. Its only purpose is to spell out a type the compiler can infer from GetAsync's parameter. Because of that, the file needs Microsoft.Graph.Me.Messages and Microsoft.Kiota.Abstractions just for the name. I'll pass the lambda inline to GetAsync and drop both usings.

The lambda body stays exactly the same, so the request is identical, including the empty-query case where no Filter is set. The result handling that follows is also unchanged. I should check that nothing else in the file still refers to a type from those two namespaces, such as another RequestConfiguration or MessagesRequestBuilder. If something does, that using has to stay. No new test is needed beyond what already covers listing. If one exists, it should keep asserting that an empty query sends no $filter and a non-empty one is combined with ReceivedAnyTime.